Several generators scatter pieces such as nuts, eggs, bubbles, rocket toys and matrix values onto random cells. Each one first checks that a suitable cell exists by running the same hand-rolled index arithmetic over the whole grid. This repetition is error-prone and hard to read. There should be one shared "does any cell pass this check" helper that every generator uses.

Today Generate_Nuts guards its random placement with Enumerable.Range(0, rows * cols).Any(...). The condition decodes every flat index into k / cols and k % cols and passes those to CheckSimpleBlock and to the "Cry" test on _matrix. The egg, bubble, rocket-toy and random-block generators repeat the same pattern. The guard matters because each generator then picks cells at random until one passes. If no cell can pass, that search probably never ends.

I'm adding a static GamePlay.AnyCell that takes a Func<int, int, bool> and walks rows then cols with nested loops. It returns true on the first cell that passes the check. In Generate_Nuts the condition is two-part, so it becomes a lambda over (r, c). Where the check is already a method taking (row, col), it can be passed directly. The meaning must not change: cells are still visited in the same order, and _generated_ball < 3 still short-circuits first. The other files can drop their System.Linq imports once nothing else in them uses Linq. This file still needs a look before I touch its imports. A test should cover a grid where only one Cry cell qualifies and a grid where no cell qualifies.